Tests now build server replies by decoding bits straight into a message object and then call the game's handler themselves. That skips the network path entirely, so a message type with no registered handler, or a handler that does nothing, still passes. The test server should be able to send a reply over the wire the way the game server does, so tests exercise the real dispatch.

Today one way to fake a reply is the static `Reply<T>` helper. It writes the given fields into a `BitsArray`, with (value, width) pairs, bools and strings, then has a fresh `T` read them back. The test then hands that object to something like `on_trade_req`. The socket and the message hub never run. I want the test `Server`, which already holds the accepted `peer`, to write a framed package onto its stream: `Protocol_base.make_pkg(new T().msg_type_, bits)`. Then the client reads it and routes it through whatever `ListenMessage` registered.

To avoid writing the field encoder twice, I'll pull the bit-writing out of `Reply` into its own `Bits` helper. `Reply` keeps decoding as it does now. `Push<T>` takes either raw fields or a ready `BitsArray`, so callers like the chat test can pass bits built by their own routine.

Because the push is now asynchronous, tests must poll, probably with `EngineLoop.RunUntil`, and not assert right away. Message types that had no hub handler need registering elsewhere. A test should show that a pushed trade request actually shows the apply panel.